When the setting for managing product prescriptions is on, printing a sale from the receipt printing window should also show a preview for each sale line whose product needs a prescription, one line per preview. Nothing checks this today. A regression could print the wrong lines, merge them, or skip the prescription preview, and nobody would notice until a pharmacy customer lacked the paper they need. A test should cover this: a sale that mixes a product needing a prescription with one that does not, printed with the setting on, should show only the qualifying line with its own quantity.

The test class seeds a shared fixture with idempotent REPLACE INTO statements: products, a purchase expense, a production formula and a report section. Each test opens a form and captures the rows behind its preview through the Vista helper by clicking a named button. The gasto test already prints product 1 as ARROZ. No sale in the fixture contains a product flagged with Recetario = 'S', so the prescription printout after a sale cannot be checked. No code file changes here, so I am only adding coverage, on the assumption that frmImpresionComprobante already handles this path. I still need to look at how it picks the lines.

I need a second product, 2 'JARABE', with Recetario 'S'. I also need a new sale, VentaId 5, with DocumentoId 6, tercero 50, series '001001', number 9 and total 40. It gets two detail lines: one unit of product 1 at 10, and three units of product 2 at 10. I pick ids 5 and 6 for the sale and its details so they probably do not overwrite rows other tests rely on. That is worth confirming against the rest of the seed. Product 1 probably has no prescription flag, which gives the mixed sale I want. I should check this, because otherwise the single-row assertion fails for the wrong reason.

The test sets Variables.Parametros.Gestionar_Recetarios_Productos to "S" and opens frmImpresionComprobante(6, 5). It captures the preview via btnImprimir. In a finally block it sets the parameter back to "N" and sets both the thread's CurrentCulture and CurrentUICulture to the saved CurrentCulture. The parameter is global state, so leaking it would change other tests. Printing probably switches culture, so I save it and put it back. Resetting to "N" assumes that is the default, which I should confirm.

What the test has to pin down is the filtering and the per-line shape. The captured table must have exactly one row, so the non-prescription line is excluded and the lines are not merged. That row's Nombre must be "JARABE" and its Cantidad must be 3, which is the line's own quantity and not a sale total. I compare Cantidad through Convert.ToDecimal, because the column type may vary with the provider.